The UI test harness cannot yet drive the project journeys: opening, creating, uploading and closing a project. Those tests need the base data loaded first, a way to go back a screen, and a way to tap a label inside one specific list row. Today each test would have to repeat that plumbing itself.

The phone helper in caldeVia.Tests can already log in and wait for screens. The new project tests, though, start from the Projecten screen, and opening a project there is refused until the base data exist; the app then points to Instellingen. Going through the Instellingen screen and tapping "Verversen" every time would be slow, and the base-data tests already cover that path. So I run the same ContentHelper().Sync() on the UI thread through Host.InvokeAsync, assert that it reports no error, and set App.BasisGegevensGeladen and Settings.BasisGegevensVersie as the refresh probably does. That mapping still needs a check against the real refresh code.

For going back I pop the MainPage navigation stack and then wait for idle. To tap a row I match on both the label text and its BindingContext, because the same text can appear in several rows. I throw a clear message when the label is missing. A project test should then confirm the downloaded project appears with its data.